The metadata provider that wraps an IED navigator object no longer builds against the current PCM interfaces and the current ParameterReader namespaces. It needs to compile again and behave exactly as before: accept only navigator objects whose data structure type is 400 as an IED, and reject everything else.

The constructor throws ArgumentNullException for a null iedNso. It then compares iedNso.Dso.DataStructureObjectType directly with the literal 400 and throws ArgumentException("Argument is not IED nso") on a mismatch. DataStructureObjectType is probably an enum, not an int, so the comparison with 400 does not compile. I cast it to int to keep the existing check and its comment as they are. A named enum member would read better, but I can't be sure one exists for 400. The null check, the exception types and the message stay the same.

The using for ParameterDispatcher.ParameterReader.Logging probably points at a namespace that no longer exists, so it also breaks the build. Logging still comes through DRAVEVIO.PCM.Utility.Logging. I still need to confirm that nothing in this file uses a type from the dropped namespace. A test should pin three things: type 400 constructs fine, any other type throws ArgumentException, and null throws ArgumentNullException.